Hits on Quest_2_1's sleeping giant boss are not reliably logged as "hit: …" lines once its HUD gauge appears, while hits on ordinary monsters are. A test that wakes the giant with a back blow needs the log line to check the damage and the HP left.

The component keeps a dictionary, m_hooks, that maps each MonsterController to an Action<Affect_Damage, Ability>. Every Update it fetches the game manager and the local player and makes sure each monster carries the hook that calls Print. The boss is handled differently because the HUD shows its gauge. The HUD probably also hooks the boss's damage in its own Update, and it may hook its gauge again after a hit. If that runs after my Update, it can wipe out or replace my hook, and the hit goes unlogged. Execution order between the two Updates is not fixed. Moving my work into LateUpdate makes it always run after every Update, so whatever the HUD does in that frame is followed by my re-check. Setting a script execution order would also work, but it is more fragile than a comment-backed LateUpdate.

I also need to fully qualify UnityEngine.Debug.Log in Print. Debug has probably become ambiguous, likely because another Debug type is now visible in this namespace. The new boss test should pin down the exact line "hit: Back Finish Player(Clone) -> Giant(Clone), -78, HP 1422/1500" after the first back blow.